When the alert helpers are called without a page, the dialog is hosted on a brand-new blank Page that is never displayed. Because of that, the alert probably never appears and the awaiting caller may never get a result. Page-less calls should show the dialog over the app's visible UI.

Today, when no page is passed, the first helper runs `page ?? new Page()` inside `Device.BeginInvokeOnMainThread`. The `Show(message, useCancel, useDestruction, options)` overload does the same and forwards `new Page()` to the full overload. A freshly constructed Page is not attached to the navigation stack, so calling DisplayAlert or an action sheet on it probably does nothing. The returned task would then stay pending forever. The fix is to fall back to `Xamarin.Forms.Application.Current.MainPage`, which is the page the user actually sees. I prefer that over finding the top modal or navigation page because it is simple and already used as the app's root.

One edge case remains. If MainPage is null, for example before startup finishes, the fallback still gives no host, so the call will probably fail rather than silently hang. A test should check that a call with no page shows the dialog on MainPage. It should also check that a single-button alert still completes with false.